The brokerage slab report produces broken or wrong SQL when the application runs under a regional setting that uses a comma as the decimal separator. In that case the tier limits (first through sixth brokerage limit) are written into the query as text such as "100,5". The database then reads this as two values or rejects the statement outright. The report should give the same result whatever the machine's or user's regional settings are, so the limits must always reach the SQL in the form the database expects. The related introducer and client brokerage queries need the same fix.

The query for the introducer brokerage breakdown is built by string concatenation. Each of the seven Sum(Case When ...) columns, from Amntfrmfirstbrk through Amntabovesixthbrk, compares a.Clientbrok against one or two of tnFirstbrok … tnSixthbrok. These limits are joined straight onto the string with "+". That implicitly calls ToString() with no provider, so the current thread culture decides how each number is written. Under an English or invariant culture a fractional limit comes out as "100.5". Under many European and other cultures it comes out as "100,5". Dropped into a comparison like "a.Clientbrok <= 100,5 Then", that is either a syntax error or a different expression altogether. Whole-number limits show no difference, which is probably why the bug goes unnoticed.

The cause is not the SQL logic. The tier boundaries and the "<= upper And > lower" shape are fine. The fault is only in how the values are turned into text. So I want the smallest fix that makes the text independent of culture: format every limit explicitly with CultureInfo.InvariantCulture at the point where it is concatenated. Invariant formatting always uses "." for decimals and "-" for the sign, and it adds no group separators under plain ToString(). That matches what SQL numeric literals need. The file needs a using for System.Globalization.

I considered two other routes. Switching to command parameters would be cleaner in principle. But this code, and the sibling queries that assemble SQL from StringTable fragments and from inline Oracle CASE expressions, are all built as raw text, with the limits appearing many times. Rewriting them all for parameters is a much larger change and carries more risk of altering the report output. Forcing the thread culture to invariant globally would fix the SQL but also change how dates and numbers are shown to users elsewhere. Explicit invariant formatting at each concatenation is local, mechanical, and leaves the query text byte-for-byte identical under an invariant or English culture.

As for edge cases, integer limits format the same either way. Equal limits still leave the band between them at zero, as the existing comment describes, because the comparisons are unchanged. If the limits are double rather than decimal, very large or very small values could come out in exponent notation. That probably already happens today, and this fix does not change it; I should check the parameter types. Negative limits are not expected, but they would still format correctly.

The same pattern has to be applied everywhere these limits become SQL text, not just this file. That includes the query assembled with AppendParts and StringTable pieces, where tnFirstbrok and the others sit between fragments. It also includes the query that builds cfbrok inside CASE expressions across the UNION arms. Missing even one occurrence would leave a query that fails only on some machines, so I will search the project for every remaining bare concatenation of these variables.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, call the query builder with fractional limits, and check that the generated text contains the limits with a "." and no comma inside any numeric literal. It should also check that the text under the invariant culture is unchanged from the current output for whole-number limits. Ideally the test also runs the statement against a test database under both cultures and compares the sums.